Some code in ItemInfo and InventoryCharacter is confusing to read. Clone builds an object and then throws it away. Some variable names do not match what the variable holds. The upgrade success value is called a dice roll, and the bonus attack is called base attack. Tidy this up without changing behaviour, so later edits are less error-prone.

In ItemInfo.Clone, a new ItemInfo is constructed and then immediately overwritten by the result of MemberwiseClone. The first allocation is wasted and makes the reader wonder whether something depends on it. Returning the MemberwiseClone cast directly gives the same result. It stays a shallow copy, so any reference-type fields are still shared with the original. That is unchanged, but callers should be aware of it.

In GetBaseUpgradeSuccessPercentage, the local diceNumber is really a success rate. It starts at 1 minus (level+1)*0.1, is scaled by a factor for Rare, Epic and Legend quality, and is then multiplied by 100. I'll rename it to successRate and leave the arithmetic alone.

In InventoryCharacter, baseAtk holds characterData.bonusAttackPower and is shown as "(+…)", so bonusAtk is the better name. oldItem in SetEmpty is a fresh empty item, so emptyItem fits.

Apart from Clone, these are pure renames. Existing tests for upgrade percentages per quality and level, and for clone field equality, should still pass as they are.